When the update download fails, for example with a 404, the updater shows "Download failed." but then carries on with the web update anyway. That can move or replace the existing web files and mark the web version as new, even though nothing usable was downloaded. A web file that cannot be written because another process has it open is not handled either, so the update does not end with a clear message. A failed download should leave the installed web files and the stored web version untouched. A locked web file should end the update with "Update failed.", and the web version should stay as it was.

Right now the download step catches the exception, writes "Download failed." plus the message into lblMpiError and hides lblStartInfo3. It then falls straight through to the check `if (webversion != newwebversion)`. Whenever a newer web version is announced, the web update therefore runs on files that never arrived. The existing 404 test cannot notice this because it sets `webversion` and `newwebversion` both to "1.0", so the web branch is never entered.

The fix in the update flow is to stop after a failed download. In that catch block I reset `timerUpdate.Interval` and `timerSiemens.Interval` to `timerShort` and return, so neither the web update nor the updater start without all three files. The second gap is the web update's own catch, which only handles `Win32Exception`. A file held open with `FileShare.None` probably raises an `IOException` or similar, which slips past it. I widen that catch to `Exception` so the existing failure path runs for this case too. I could list the likely IO exception types one by one, but the block already exists to report a failed update, and any exception there means the update did not complete. `webversion = newwebversion` and `prmSchreibenvorgabe()` sit at the end of the try block, so they are skipped after a partial failure whether or not the catch is broadened. I still need to confirm that this catch block puts "Update failed." into lblMpiError in the non-Apache case, since the new test depends on that text.

While I'm in the startup code, the `Ping` used for the connectivity check is never disposed. I turn it into a `using` declaration. This is housekeeping and does not change behaviour.

For the tests, the zip-building code moves out of the happy-path test into a private helper, `UpdateDateien`, so that several tests can share it. The archive gets an extra entry, `css/site.css`, so that there is a nested web file which a test can lock from outside. The happy-path test keeps its assertions and just calls the helper first.

The 404 test needs to actually reach the point where the bug happened. It creates its own web folder containing an index.html with "<html>alt</html>" and passes it to `NeuesForm`. It sets `webversion` to "1.0" and `newwebversion` to "1.1" and points `DownLoadProgram` at a missing file. After the "Download failed." message and the 404 text appear, it waits briefly so that any wrongly continuing work has time to happen. It then pins down three things: index.html is unchanged, no `_old` directory exists (that is probably where the web update moves the previous files), and `webversion` is still "1.0". The test's new name should say that the web files are left alone.

The new locked-file test serves all three downloads from the test server and pre-creates `css/site.css` in the web folder. It opens that file with `FileShare.None` right after the form is created and holds it until the end of the test, then starts the update. It expects lblMpiError to start with "Update failed." within the same 10-second window, and puts the label text into the assertion message so that a failure shows what actually appeared. It also expects `webversion` to remain "1.0". One edge case to keep in mind is how the Apache branch inside the catch reacts on a machine where httpd.exe exists. The test environment presumably lacks it, but that behaviour is worth a look.